The blog install test already checks that the installer's files are gone once setup finishes. It does not check that the installer can no longer be reached over HTTP. Extend the test so that posting to the old install step on a finished site must return 404. Anyone could otherwise re-run setup against the live database.

Today the test asserts three things after installation: the /Install directory is gone, /bin/Mimero.Install.dll is gone, and /Default.aspx is gone. It then signs in as the owner. That only proves files were deleted. It does not prove the request path is dead. A stale route, a cached compiled page or a handler mapping could still serve /Install/step3.aspx, and the file checks would not catch it. I want an end-to-end assertion from a fresh, unauthenticated browser.

I'll post to /Install/step3.aspx with the same database parameters the installer takes (site.Database("mimero")) and assert HttpStatusCode.NotFound on the returned page's Status. Posting real data is deliberate: it is the request that would actually re-run installation. A 404 is the exact expectation. A redirect or a 500 would hide a reachable handler. This needs a `using System.Net` for HttpStatusCode. The assertion goes before the owner sign-in, so a failure points at the leftover installer and not at login.